The service dispatchers for KEP records and the other EBYS services downcast the request payload to a specific concrete data class before passing it to the KAYIT and IPTAL operations. We want the payload handed over exactly as the envelope carries it, so saves and cancels keep working whatever implementation the envelope holds, consistently across all services.

For KAYIT and IPTAL, the dispatcher passes paramIslem.EbysKepKayitBilgisi to EbysKepKayitCI().Kayit and Iptal, but first casts it to EbysKepKayitData. The same pattern appears for Vekalet, Mesaj, EvrakPosta, the e-signature services, IcerikSablon and ImzaRotasi's KayitDetay and IptalDetay. The CI methods probably now take the same type the envelope property declares, likely a contract type from Ebys.Lib.CInterface, judging by the alias the EvrakPosta file needs. Where that holds, the cast is at best redundant. At worst it throws at runtime for any payload that is not that concrete class, and it hides type mismatches the compiler would otherwise catch.

I'll drop the casts rather than keep them or add conversions, so the types line up statically. EvrakPosta needs a using alias to settle an ambiguous name. The KAYITACIKLAMAGUNCELE branch here and the files I haven't touched still need a look for leftover casts. The IPTAL flow stays as it is: when SonucAciklama is non-empty, IslemSonuc is set to true. Tests should run KAYIT and IPTAL through each dispatcher and check that the envelope returned carries the CI result and the right IslemSonuc.